The load and save helpers for file-serializable types can only be reached by casting the object to its ISerializableToFile interface first, so OptionsManager and every other implementer is full of `(this as ISerializableToFile<…>)` noise. I want these helpers callable directly on the implementing object, with no cast. Load, save and async save must behave exactly as they do now.

Right now OptionsManager reaches LoadFromFile, SaveToFile and SaveToFileAsync only through an explicit cast to ISerializableToFile<OptionsHeaderList>. That suggests these are probably default interface members, which C# only exposes through the interface type. Each call site repeats the generic argument, and any implementer has to do the same. I could add thin public wrappers in each class, but that duplicates the same code everywhere. It is better to change how the helpers are provided, probably as extension methods on the interface, so that `this.LoadFromFile()` resolves for every implementer. That change happens in the interface's file. Then I simplify the call sites here in Load, the reset-aware save, Save and SaveAsync.

The surrounding logic must stay as it is. Load still logs exceptions and treats a failed load as null. The save paths still swallow exceptions and return false. SaveAsync keeps ConfigureAwait(false). One trap needs checking: if any implementer has its own instance member named SaveToFile or LoadFromFile, `this.SaveToFile()` binds to that member instead and could recurse. OptionsManager's own methods are Save and SaveAsync, so there is no clash here, but other implementers still need a look. Tests should cover a save/load round trip, a corrupt file falling back to defaults, and Save returning false when the write throws.